The touch test item code is cluttered with casts that convert values to the type they already have: checked int conversions of the stored screen size and the form's width and height, Int32 casts on limit and timeout values that are already parsed as Int32, and an explicit UInt32 cast on a small literal. They make the window setup, calibration and touch-data test routines harder to read. They also suggest that narrowing or overflow is possible when it is not. Please remove this noise without changing any behaviour, so the code says plainly what it does.

In several places this file builds or sizes the full-screen touch window from ScreenWidth and ScreenHeight. Each time it wraps them in checked((int)...). That happens in the window creation routine, in the calibration path that rebuilds a disposed FullScreen, and in the offset dialog path that does the same. The calibration routine also reads m_FullScreen.Width and Height back into touchWindowWidth and touchWindowHeight through checked int casts. It then casts those to Int32 again before dividing by 3.0 to get the text position. The two touch-data test routines assign Timeout_ms, Max_Limit, Min_Limit, Avg_Limit and StdDev_Limit to the ShowTouchData_wnd fields through (Int32) casts. The wait loop initialises stayTime with (UInt32)6.

None of these conversions seem to do any work. Min_Limit and StdDev_Limit are filled by Int32.TryParse, so they are Int32 already. Timeout_ms, Max_Limit and Avg_Limit are probably declared the same way nearby, but I should confirm that. Form Width and Height are int, so casting them to int and then to Int32 is a no-op. The constant 6 converts implicitly to UInt32 because it is a constant in range. The checked((int)ScreenWidth) form only matters if ScreenWidth is some wider or unsigned type, and I need to check its declaration. If it is int, the checked context can never trigger and the cast is identity. If it turns out to be uint or long, dropping the cast would not compile when passed to the FullScreen constructor or assigned to Width. So the compiler would catch a wrong assumption rather than let behaviour change silently.

I could leave the casts and add comments, or change ScreenWidth's declared type. The first keeps the misleading suggestion that overflow is possible. The second reaches beyond this cleanup. Removing the redundant conversions where they are used is the smallest change, and the types on both sides stay the same. I also leave every literal value alone: the 3 passed to FullScreen, the true flag, the 3.0 divisor, the 200 offset and the 6-second wait. The comment about unsigned GetTickCount subtraction stays valid because stayTime is still declared UInt32 alongside prevTimeStamp.

The arithmetic needs care. Dividing touchWindowWidth by 3.0 gives a double whether or not it is cast to Int32 first, provided touchWindowWidth is an integer type. The outer Single cast stays, so posX and posY get the same values. If touchWindowWidth were a floating type, removing the inner Int32 cast would still not change the result, because it only ever holds the form's whole-number Width. Since it is assigned from the form's int Width, it is most likely int, but I should confirm its declaration before relying on that.

Nothing outside this file needs to change. FullScreen's constructor and the ShowTouchData_wnd fields keep their signatures, and callers see the same values. I should still make sure no other file depends on this file's casts. That is unlikely, since the casts are local expressions.

For verification, the project should build with no new warnings or errors, which shows the types line up. A behavioural check should pin down a few things. The full-screen window still gets the configured ScreenWidth and ScreenHeight, both at first creation and after being recreated from a disposed state. The "Calibrating ..." text still lands at one third of the window size. The touch-data windows receive the same parsed limit and timeout values as before. The calibration wait still lasts about six seconds.